Render effect presets can only be resolved through the ToothPart-based overloads today. Callers that know just the part type, the teeth, the material and the shade have nowhere to hand that data for a preset lookup. I want a lookup keyed on part type that finds the right "<part type>[_color<shade>][_lite].renderEffect" preset. It should prefer the material-specific folders, then fall back to the base render effects directory. It should return nothing when no preset file exists, so callers can fall back cleanly.

The ToothPart overloads are meant to hand off to a lookup keyed on ToothPartType, but that lookup does not exist yet. I'm writing it to take the part type plus the context the overloads already carry: teeth, split-bridge flag, material, tooth color, the milling-color request, the draw mode and an optional smile design mode. Resolution order is fixed. Material folders from GetPossibleMaterialFolderNames come first, then the root RenderEffectsDir as an empty folder name. Within each folder the colored name (using colorTag) is tried before the plain part-type name. When TruSmileLite is on, the litePostfix variant of each name is tried before the normal file. The first existing file is loaded through RenderEffectSettings.Load.

The alternative is a single fixed path per part type. I reject it because material and shade presets must override generic ones without duplicating files. If RenderEffectsDir is empty the method returns null right away rather than combining paths against nothing. An empty material or tooth color simply skips that tier. Teeth, isSplitBridge, requestMillingMaterialColors and the draw modes are accepted but not used for now. Probably they matter for later selection, and the call sites in the overloads still need a look so they pass the right values. Tests should pin down the precedence: a material folder beats the root, a colored name beats the plain one, lite beats normal only when TruSmileLite is set. They should also check that null comes back when nothing matches or when the directory is unset.